After converting measured data to nominal data on the active frame, switching straight to line calculation leaves the "select all form data" command disabled. The user cannot pick the newly created nominal form for a line in one step, and has to re-activate or refresh the frame before it works. The conversion should leave the frame ready for the next process. Once the conversion has run and its confirmation and closing messages are dismissed, activating the line calculation should offer "select all" at once. This removes an awkward extra step from a common workflow.

The flow in question runs like this. The frame is activated through the panel. ConvertMeasDataToNomData becomes the active process on the ContAnaManager. The calculation input is filled with an InputFormAllSelectResult for the frame, and cmdExecute is clicked. Conversion shows modal dialogs for its conditions and for a closing message, and it appends a NominalData to the document's FormDataList. When CalcLine is made active afterwards, cmdFormAllSelect should be enabled because a usable form now exists. In practice it is not enabled. The probable cause is that the new NominalData is added without the state the "all select" enablement depends on being refreshed. That state could be a cached form list on the frame, the selection held by the manager, or the command state on the panel. Which of these it is still needs a look in the conversion's finish path and in how MakeActiveProcess computes command availability.

I would rather fix this where the conversion finishes, by notifying or refreshing the frame once the form is added. The other option is to have CalcLine re-query everything on activation. That would hide the stale state only for one process and leave other processes exposed to the same problem. Before adding anything I still need to check whether a notification mechanism for new form data already exists that the conversion is bypassing.

The test has to drive the real UI flow. It uses FrameFixture and FramePickTests.Activate and Command helpers. Because the modal dialogs would block the click, a WinForms Timer with a 300 ms interval sets DialogResult.OK on every open modal form. The test asserts that the last form is a NominalData, so the conversion did happen. Only then does it assert that cmdFormAllSelect is enabled after activating CalcLine.